The framing windows' work, such as Apply and the buttons in the missing types report, has to run in Revit's API context. At startup nothing currently provides an executor for that work. The add-in should set up that executor when the host starts, and the startup test should confirm that work handed to it actually runs inside the host's event.

Today FramingStartupUtils.OnAppStartup only registers the FrameCopyTriggerUpdater. The framing windows probably fetch their executor by the name "Ac.FramingTaskExecutor" through TaskExecutor.GetModellesFramingTaskExecutor, which reads AppDomain data. That name is never set, so those windows have no way to marshal into the API context. I'll store an Action<Action> under that key in the current AppDomain, built from ActionExecutor(null).Execute. I'm choosing AppDomain data over a static field because the lookup helper is AppDomain-based, and this keeps the consumer decoupled from the startup assembly.

In StartTests I'll fetch the executor by name and hand it a lambda that sets a flag. The flag must still be false right after queuing, which shows the work is deferred and not run inline. After ExternalEvent.ExecuteRaised(null) the flag must be true. This also checks that ActionExecutor is backed by an ExternalEvent in the test host, and that part is probably worth a look.